The mission tests only exercise the plain delivery case: the helper that points the office's cheapest mission at chosen docks leaves that mission's type as it was. Missions that need a trailer are not exercised at all. That flow has the player couple the tow, load both units, drive on and uncouple it again. A regression there would go unnoticed. The tests should be able to ask for a mission of a given kind, and one should drive a towed mission from start to finish and check that it completes.

Today SetMission reads profiles.xml as Unicode and picks the cheapest mission. It rewrites the source and target dock paths, the good and the deadline hour, then writes the file back. It never touches the mission's type element, so a test gets whatever type the profile already held. To cover a towed delivery I need to choose the type. The smallest step is an optional type parameter that defaults to "Single". Its value goes into the type element by the same kind of regex replacement the other fields use. The existing callers keep compiling, and every mission built by the helper has a known type instead of an inherited one.

Forcing the type has a side effect on the existing automatic-task test. It asserts the money-earned label, and with the mission now always Single the figure it expects becomes €62 rather than €35. The reward probably depends on the type, or the cheapest mission was not Single before. I want to confirm which in the payout code rather than just accept the new number, but the label stays the thing to pin.

The new test buys the Cargo CT 12 and a pallet trailer from the marketplace. It sets a "Double" pallet_food mission from the shop's cargo-out dock to the market's cargo-in dock. Then it reuses the IntoTheTruck sequence, swapping its "click Yes" for "click No" via Array.IndexOf on a clone so the shared array is not changed. That needs System imported. The trailer sits behind the depot's parking lot, and the parking lot's menu stops the truck on the way back. So the reversing step holds S, closes that menu, and then backs up in short bursts with frame waits. After that come "Couple tow", a short pull forward, the pulses and loads for the first unit and the trailer, a reverse, "Uncouple tow", and a final load. The edge cases are timing ones: the holds and waits must be long enough for the coupling animation and the automatic task to finish before the next click.

The test should pin two things. ConnectToCarrier() must appear in the output, showing that coupling really happened. The label "Mission complete" must appear too, showing that the whole towed mission can be finished. I am deliberately not asserting a payout for the towed mission yet. The garbage-truck changes going in alongside this, the dock mark's mode, the hook's Hooked flag and the compressor's activation bar, are separate and are not covered by this test.